The checks that limit gameplay and powerup sounds to the player's own kart are inconsistent. Different scripts compare the kart's type against different enums and member names. In PixieObject, the frost-block and powerup feedback sounds depend on PlayerType.HUMAN. These checks need to agree with the kart type the cars actually expose, so the local user hears the sounds and AI karts do not.

In PixieObject there are three places that decide whether to play a sound. The first is the powerup feedback when the cloud appears. The other two are the first and second FROST_BLOCK clips. Each compares mCarComponent.pType with PlayerType.HUMAN. Across the project the same intent is spelled many ways: PhysCar.CarType.HUMAN, PhysCar.Type.HUMAN, LOCAL_HUMAN, KartType.USER, Vehicle.Type.PLAYER, and even CarController.AI in LightningObject. That last one looks like an inverted condition. The kart type now lives in Vehicle.Type, with USER marking the local player's kart, so every site should compare against Vehicle.Type.USER. I am not adding a helper such as IsUser(). That would be tidier, but keeping a direct equality matches the other call sites being updated alongside this one.

The first check already guards mCarComponent against null. The two frost-block checks do not, so I leave their behaviour as it is and only change the enum. Remaining references to the old enums need a search so the build stays clean. A test should confirm that a USER kart gets the sounds with the same clip indices 0 and 1, and that an AI kart gets none.